The equipment slot kinds were given new, more descriptive names across the project, but the tactical inventory grid still uses the old names for its seven mount rows. It no longer builds, and that blocks the whole client. The grid needs to use the renamed slot kinds and otherwise behave exactly as before. The seven rows must keep their order, their on-screen labels ("1. PRIMARY WEAPON" through "7. ACCESSORY") must stay the same, and clicking a row must still unequip the matching mount.

This control refers to the equipment slot kinds in three places. The first is the array behind the hardware slot rows, which handles clicks to unequip. The second is the array used when drawing the equipped slots. The third is a switch that turns a slot kind into a numbered label. All three still name PrimaryWeapon, SecondaryWeapon, Engine, Armor, Radar, Computer and Accessory. The enum now uses StandardPrimaryWeapon, AdvancedSecondaryWeapon, EngineThruster, ArmorPlating, RadarAvionics, CpuComputer and AccessoryCountermeasure, so each of those references is a compile error. The same rename is going into the inventory canvas painter and into the other node rosters that list ArmorPlating and StandardPrimaryWeapon, and this file has to match them.

I am choosing a straight one-to-one substitution. I could add obsolete aliases to the enum so old call sites keep building. That would leave two names for each mount, and it would work against the rename the rest of the project is adopting. I could also point this control at the painter's shared EquippedSlotKinds array and drop the two local copies. That would remove some duplication, but it would change how this control is wired, and I would rather keep this change a pure rename. I am leaving the local arrays alone for now and may revisit them separately.

Order is the main thing to protect. A comment here says the row geometry and slot order must stay in step with DrawEquippedSlots, and both arrays index rows by position. Each new name therefore goes in the same position as the old one it replaces, in both arrays, so row i is still the same mount for drawing and for hit-testing. The label strings stay exactly as they are, because the numbers in them describe that draw and hit-test order. The switch has a catch-all arm that returns "MOUNT". If I forgot an arm, it would still compile and quietly fall back to that generic label, so I am checking all seven arms against the new names by eye. Once this file builds, I also need to make sure nothing else in the client still uses the old slot names.

A test should confirm that each of the seven renamed kinds produces its numbered label, not "MOUNT". It should also confirm that the drawing array and the hit-test array hold the same kinds in the same positions, so a click on any row unequips the mount drawn there.